The interval box only partly validates input. A decimal such as "1.5" or a value of 0 probably gets past the numeric check and then fails when parsed or assigned to the timer. A very large number overflows when converted to milliseconds. Any such input should be rejected with a message that gives the allowed range, and the timer should keep its current interval. Separately, the image download window only works when it crosses midnight. A same-day start/end pair should limit downloads to that window.

In button1_Click the text is checked with IsNumeric and then passed to int.Parse, and the result times 1000 goes to timer1.Interval. IsNumeric probably accepts things that int.Parse rejects, such as decimals, and it does not stop 0 or negative values. The timer rejects those, and a large value overflows the multiplication. I'll do the parse and the bounds check in one step with int.TryParse. I'll require at least 1 and at most int.MaxValue / 1000 so the product fits in an int. The error message will state that range, so users know what to type. A test should show that "1.5" and "0" leave the interval unchanged and that "600" sets it to 600000. It has to close the modal message boxes so the clicks don't block.

For the download window, the current test skips the download only when the time is after KANKYOM_IMAGE_DL_END and before KANKYOM_IMAGE_DL_START. That is only right for a window that wraps past midnight. When start is not later than end, both can never be true at once, so it downloads all the time. I'll branch on how start compares with end. For a same-day window, download only when the time lies between start and end inclusive. A wrapping window keeps the existing check. The "HHmm" strings have a fixed width, so comparing them as strings still works.